When a non-host player uses the Laser of the Father breath in multiplayer, the extra lightning strikes misbehave. Their copy of the state is the authority copy, so it fires strikes. Those strikes are spawned from the server's unchanged prefab, so they do not work as configured. Strikes should only be decided and fired in one place that spawns them correctly, and they must still never fire twice across machines.

Right now the strike logic is gated on IsAuthority(__instance) in several places: the fixed-update timer, TryStrike, the OnEnter path and the code that adds time. For the host's own breath the server and authority are the same machine. For a non-host player, the authority copy runs on that player's client. Strikes fired there would come from the server's unchanged prefab, not the one the settings describe. So I want the gate to be NetworkServer.active in every one of those places. The server's copy of the state then decides and fires, and clients never fire, so there is still only one firing per breath. I am not patching the client path to spawn correctly, because spawning belongs to the server anyway.

Every check has to change together. If one is missed, a client could advance _nextStrikeAge or add time while the server fires nothing. The class summary and the comments also need to say "server" instead of "authority". A test should show that with NetworkServer.active set to false, the strike hooks do nothing.